The delocalization walk assigns the return values of two HashSet.Add calls to locals that nothing reads, namely is_control and fieldsAdhensive. This produces unused-variable warnings and suggests the results matter when they don't. The code should be cleaned up without changing behaviour.

In the recursive walk, the first call creates `ids` lazily as a fresh HashSet when none is passed and seeds it with `MeGlobals.ControlDaltara`. It stores the bool from `Add` in `is_control`. Further down, inside the `!delocalized.Contains(c)` guard, it adds the component to `delocalized` before walking its fields and stores that result in `fieldsAdhensive`. Neither local is used again in what I can see. I'll confirm nothing else in the method refers to them. The fix is to call `Add` as a plain statement and drop both locals.

I could instead fold the `Contains` check into `if (delocalized.Add(c))`, which reads more naturally. I'm keeping the existing `Contains` guard so the cycle-handling shape the comment describes stays put, and so this stays a pure cleanup. Behaviour is unchanged, because `Add` still runs in both places. The existing delocalization tests, especially cyclic field references, should still pass.